Setting the drag-and-drop node expand delay raises its change notification before the new value is stored. A handler that reads DragNodesExpandDelay during that notification sees the old delay. Handlers should see the new value, and the event should still report the old value as the previous one.

Right now the DragNodesExpandDelay setter first clamps the value into the 5–4000 range. It then builds BaseOptionChangedEventArgs, reading the getter for the previous value, and calls OnChanged. Only after that does it write dragNodesExpandDelayCore. The ordering gives the event args the right previous value, but any listener that reads the property inside its handler still gets the stale delay. That handler could be a layout refresh or a serializer. The order is backwards.

I'll read the old value into a local first, assign the field, then raise OnChanged with that saved previous value and the clamped new value. The other way would be to keep notifying first and have listeners read NewValue from the args. That pushes the burden onto every consumer, so I won't do it. This setter has no equality check, so every assignment still notifies, and I leave that as it is and only update the comment. A test should set an out-of-range value and assert two things from inside the handler: the property already returns the clamped value, and the args carry the prior delay as the previous value.